The export table list lines up its columns wrongly. Each row stands for one entry in the function address table. But the name, ordinal and name address in that row come from the same position in the name tables, as if names were stored in function order. They are not: names are sorted, and the name ordinal table says which function each name belongs to. So in any DLL whose name order differs from its function order, names and ordinals sit next to the wrong addresses. Each row should show the name, ordinal and name address that actually belong to its function. Functions without a name should show "-".

Today the loop runs i over dwFuncAddrCount and reads everything at index i. The function address comes from pFuncAddrTableStart + 4*i, which is right. The name struct is read at pNameStringTableStart + i*202, the ordinal at pNameOrdinalTableStart + 2*i, and the name address at pNameAddrTableStart + 4*i. The name and ordinal are filled whenever i < dwNameCount, and the name address whenever i < dwNameAddrCount. This only comes out right when the name tables happen to be in function-address order and the named functions come first. That holds for a DLL like PairA, where the order of exports matches the sorted names. It breaks as soon as the ordinals are assigned some other way.

The cause is that the name tables are parallel to each other, not to the function table. Entry j of the name table, the name ordinal table and the name address table all describe one name. The value stored in ordinal entry j is the index into the function address table. So for function row i, I need the j whose ordinal entry equals i, and then I read the name, ordinal and name address all at j. If no j matches, the function is exported by ordinal only and those three columns stay "-".

I could build a reverse map from function index to name index once before the loop, which avoids scanning the ordinal table for every row. But the loop already reads everything straight from unmanaged memory row by row, and export tables are small. So a per-row linear search over dwNameCount entries keeps the change local and easy to read. When I compare, I cast the read to UInt16. ReadInt16 is signed, so without the cast, entries of 0x8000 or more would never match i.

The guards change to match. The name block now requires j < dwNameCount as well as a nonzero name table start. The name-address block tests j < dwNameAddrCount instead of i, because its entry j belongs to the same name as entry j of the name table. The search itself reads the ordinal table whenever dwNameCount is above zero. It probably needs a look whether pNameOrdinalTableStart can be zero in that case. The function address column is unaffected and still indexed by i. The comments describing index i for names need rewriting to describe the lookup.

A test should use a DLL whose ordinal order differs from alphabetical name order. I'll build one from PairA's sources with a .def file that puts Sub, Hello and Add at ordinals 1, 2 and 3, and add it to the test file set. Opening its export list should give rows whose ordinal and name columns read "0x0001 Sub", "0x0002 Hello", "0x0003 Add". That pins both the row order, which follows function addresses, and the pairing of each name with its ordinal.